For weapon components whose data has both "asset3DTag" and "componentTag", the component tag currently overwrites the asset tag. As a result, the wrong 3D asset is picked for some duplicate models. An explicit, non-empty "asset3DTag" should win. "componentTag" should be used only when the asset tag is missing or empty.

Right now the parsing code in DatabaseWeaponComponent reads "asset3DTag" into m_Asset3DTag with an empty default. It then reads "componentTag" again from jsonDict, using the asset tag only as the fallback. So whenever "componentTag" is present it replaces a perfectly good "asset3DTag", and the precedence is backwards. I want to flip it. I keep the "asset3DTag" read as it is, and only if the result is null or empty do I assign m_ComponentTag. That reuses the tag the object already holds instead of looking the key up a second time. I still need to confirm that m_ComponentTag is filled from "componentTag" earlier in this method before this point. The old second lookup also passed true as its last argument, and I should check what that flag did so I don't silently lose any behaviour it carried.

A test should cover four cases. First, with both keys set, the asset tag survives. Second, with only "componentTag" set, it is used. Third, with "asset3DTag" present but empty, it falls back to the component tag. Fourth, with neither key, m_Asset3DTag ends up with whatever m_ComponentTag defaults to, which is probably empty.